When one of the Octopus or A8 terminal jobs throws, the page never hears about it. This covers the scheme enquiry, payment, refund, transaction order, settlement and total jobs. A terminal reply that cannot be read is one example. The exception stays inside a task nobody looks at. The page is left with whatever result it held before, and nothing is logged. Instead, a failing payment, refund, transaction order, settlement or total job should reach the page as an ordinary fail result and leave a log entry. A failing scheme enquiry should reach the existing error handling around it. Staff should see a failure instead of silence or a stale result.

Each entry point starts its async job without awaiting it. This covers SchemeEnquiryPerformTask, InitiatePayment, Refund, TransactionOrder, Settlement and GetTotal. The comments on SchemeEnquiryPerformTask and InitiatePayment say these tasks run synchronously on the calling thread and report through StaffInfo.CurrentUser.WBJSFunctionName and objArray rather than through a return value. That works while the job succeeds. But an exception thrown inside an async method is stored on the returned Task, and since nobody inspects that Task, the failure is dropped. The surrounding try/catch in the scheme enquiry path never fires for it, and the other paths have no handling at all. The page then reads fields that were never set for this call.

Making the callers async would be the cleaner route, but these entry points are plain void methods that read the page fields once they return. Changing them probably ripples into whatever invokes them, so that still needs a look. Blocking on the Task is the smaller step. Because the comments say the jobs run synchronously, Wait() should not deadlock on the UI context. The task is already finished by the time it returns, and Wait() just rethrows the stored exception wrapped in an AggregateException.

For the scheme enquiry, appending .Wait() is enough, because the existing catch below it already handles failure. For the other five jobs I want one shared helper, private and static, placed so both files can call it. The helper waits on the task and, on any exception, sets WBJSFunctionName to "ShowFailResult" and objArray to "數據異常" plus State.Code.DefaultFail as a string. It logs GetBaseException().Message, so the log shows the real cause rather than the AggregateException wrapper. A job that already set a fail result and then throws gets overwritten with the generic one. That seems acceptable, since the exception is the later and truer outcome.

A test should make a terminal job throw, for example from an unreadable reply. It should then check that WBJSFunctionName is "ShowFailResult", that objArray holds the default fail code, and that a log line was written. Another test should confirm that a successful job's fields are left exactly as the job set them.